The step-registration helper in the OLM code has misleading names. Its first parameter is called `actionName`, but the value it carries is an SDK message name such as a create or merge message. That clashes with the `StepAction` enum the same method takes, where "action" means add, remove, enable or disable. The query result is called `exists`, which reads like a boolean, yet it is a collection of step records that gets iterated, deleted and updated. I want names that say what each value is, with no change in behaviour, so the registration logic is easier to read and review.

`HandleStep` takes a string it calls `actionName`. It builds a default step name from it in the form "X of entity" and passes it to `PluginRegistration.GetMessage` and `GetMessageFilter` to resolve the sdkmessage and its filter. So the string is a message name. The word "action" is already used by the `StepAction action` parameter, which decides between Add, Remove, Disable and Enable. With both in the signature, "actionName" reads like the name of the StepAction. I'll rename it to `messageName`, matching the Dataverse term and the `GetMessage` helper it feeds.

The `RetrieveMultiple` result is named `exists`. The Add branch checks `exists.Entities.Count == 0`, and the Remove and Enable/Disable branches loop over `exists.Entities`. A name that sounds like a flag hides that these branches act on real records. I'll call it `existingSteps`. I considered turning it into a bool for the Add case, but the other branches need the entities, so I'm keeping the single collection.

This is only a rename, so the control flow, query attributes, default step-name format, stage default and statecode values all stay as they are. Because C# callers can use named arguments, I need to search for any call that passes `actionName:` explicitly. Such a call would stop compiling. Positional callers are unaffected. The merge-validation code that changes alongside this gets the same treatment: `currentSetting` and `otherSetting` become target and subordinate record names, and the `masterparentRefSubordinate` casing is corrected. Tests should confirm unchanged behaviour. A null or empty step name should still default to "message of entity". Add should create a step only when none exists. Remove should delete every match, and Disable/Enable should set statecode to 1 or 0 on each match.